The Package Program module no longer builds against the current GUI and attribute APIs. Its close-reason value does not exist in the eWindowCloseReason enum, and the bare Module attribute name may resolve ambiguously. It needs to compile again so packaging keeps working, while closing its window the same way as before.

PackageProgram is tagged with a bare [Module(...)] attribute. In two places, both deferred through WindowManager.OnPostInput.DoOnce, it closes its window with eWindowCloseReason.WindowCloseReason_InternalForce. The other plugins each use a different name for the close reason (ProgramCode, eCloseReason_Code, CodeRequest, eWindowCloseReason_ExternalRequest). So the names look like they drifted from a single enum and are being brought together. They are all moving to Cancel, which is the value I'll use here too. The inspector's using directives change around CorePlugins.Attributes, so a bare Module is probably at risk of binding to the wrong type. Fully qualifying it as global::CorePlugins.Attributes.Module removes the doubt without needing a new using in this file.

I'm not adding a new enum member just for this file, because staying in step with the sibling modules matters more. I still need to check whether any close handler on this Window reacts differently to Cancel than it did to the old forced reason. For example, a cancel handler might veto the close or run cleanup twice. A useful check is that after these paths run, the window actually closes and the method still returns false.